When the mortgage calculator opens with its defaults (300万, 30年, 基准利率), the rate field does not show the 30-year base rate. Users must pick a discount by hand before 开始计算 gives a sensible result. The default case should show the right rate and calculate straight away.

Today, BusinessRateChange(30) and PublicRateChange(30) run at the very end of the load handler. That is after the code that loops over the discount items and preselects 基准利率. The preselection fills the rate field from the business and provident-fund rate texts, but those texts have not yet been set to the tier whose inclusive range contains 30. So the entry probably ends up with a value that does not match 30 years. The calls also run when the service fails, right after the error alert.

I'll move both calls to just after mortage_list is assigned and before the discount loop, so the preselection reads the 30-year rates. I could instead re-run the preselection after the rate change, but that would duplicate logic. Reordering is smaller. With no tiers loaded, the rate texts stay untouched, so nothing breaks. After the move the calls no longer run in the error branch, which is probably fine since there is no list to read. The UI test for 公积金贷款 should no longer pick a period. It should check that entry "3.25" shows by default and that 开始计算 gives 13056元.